The invoice side-panel and invoice-window preference code still calls the shared settings store and the expense-panel key builder by their old Velrato-prefixed names. Those helpers are being moved to the product's new prefix across the codebase, so this file needs to use the new names. Stored preference keys and saved window bounds must behave exactly as before, so users keep their existing panel and window layouts.

Today `VelratoInvoiceSidePanelPreferences.CreateKey` passes straight through to `VelratoInvoiceExpensePanelPreferences.CreateKey`, so both panels build keys the same way. The side-panel save path and `VelratoInvoiceWindowPreferences.WriteStored` and `UpdateStored` each run their writes inside a `VelratoSettingsStore.UpdateSettings` lambda. The side-panel lambda reads the blob and writes back the whole dictionary, so other keys survive. The window lambdas assign `My.Settings.InvoiceWindowBounds`, and `UpdateStored` passes the current value, which may be empty or Nothing, to the transform. The rename elsewhere moves these helpers to `SilaSettingsStore` and `SilaInvoiceExpensePanelPreferences`, so these call sites have to follow.

I am only changing which type each call goes to. Every argument, lambda body and comment stays as it is. I could keep a forwarding class under the old name and leave this file alone. But then there would be two names for the same store, and the other callers are being switched directly, so I do the same here. The classes declared in this file keep their Velrato names. Other callers also still use some Velrato types, such as `VelratoCloudRuntime`, so the rename looks staged. Whether these two classes get renamed later still needs a look.

The main risk is that the key format changes without anyone noticing, which would orphan users' saved panel preferences. A test should check that the side-panel `CreateKey` returns exactly the same string as the expense-panel `CreateKey` for the same connection string, user ID and sheet. It should also check that saving one side-panel key keeps entries stored under other keys. Finally, `UpdateStored` should round-trip through `WriteStored`, including when the stored value starts out empty or Nothing.